A channel record written with DTQHWChannel.GetData does not read back correctly with SetData. The labels come out wrong and later fields shift. A second record placed after the first in the same buffer cannot be found or parsed. Channel group metadata carries several records back to back, so writing and then reading must round-trip the values exactly.

GetData writes each label as its UTF-8 bytes, cut to at most 8, followed by a single zero byte. "mV" therefore takes 3 bytes and every later field moves with the label length. SetData, however, reads the Y, Z and T labels as fixed 8-byte fields. The header also always declares size 132, which probably no longer matches what is actually written. I am padding every label with zeros to a fixed 8 bytes rather than making the reader follow the terminators. That keeps field positions fixed, matches the reader, and lets the declared size be a constant: 147, which also becomes the size of the freshly allocated array.

Chaining exposes a second problem. SetData's length checks compare against absolute sizes such as Count<45 and Length>=132, not against offset plus what is needed. A record starting at a non-zero offset can pass those checks while running off the end of the buffer. I am making them relative to offset. The test writes two records with labels that are short, single-character and empty, and concatenates them. It reads the second at the size stored in the first header, then checks name, VLabel, VStep and Max for both records, and VStart for the first.